Active-mode FTP transfers in ClientFTP can fail intermittently. A server may try to open the data connection as soon as it accepts the PORT command, and at that moment the client's data socket is not yet listening. Transfers should work no matter how fast the server connects back.

Right now the method binds the data socket and takes its local endpoint. It then sends "PORT " with the address and port encoded, and throws an IOException if the reply isn't PositiveCompletion_2xx. Only after that does it call s.Listen(25). The comment there assumes the server connects only after a later LIST, RETR or STOR. Nothing guarantees that, so a prompt server can send its SYN to a port that isn't listening yet, get refused, and fail the transfer.

The fix is to call Listen(25) right after the endpoint is known and before PORT goes out, and to update the comment. Callers still Accept after the transfer command, so they need no change, and a pending connection simply waits in the backlog. If the PORT reply is not 2xx, the exception path now leaves a listening socket behind. That was already true of the bound socket, but it probably still needs a look. A test should check that the socket is in the listening state before the PORT command is written.